While the device is short on memory, images that are requested, or requested again, can be left waiting forever. They neither load nor show as missing. Every requested image should end in a definite state, loaded or marked missing, so the plan never hangs half-drawn.

Today CheckReEnqueue in the download manager refuses to queue anything while memoryShortage is set. The reasoning was that the scheduler would drop the download anyway. The side effect is that a download in State.New is never enqueued and never dropped, so its listeners never hear anything. An ImageView waiting on it stays neither loaded nor missing. I drop the memoryShortage condition and keep the state check and the Contains check. The download then reaches the scheduler, which discards it during a shortage and tells its listeners of the error, and the view can show its missing-object placeholder. I could special-case the shortage inside CheckReEnqueue by raising the error there. Letting the scheduler be the single place that drops and reports seems cleaner. I update the comment to say this.

The test sits inside the existing memory-shortage section, before the warning is revoked. It sets a plan with two images, runs frames, and requires that both ImageViews are either loaded or carry a MissingObject. It does this twice, because a repeated request is the case that probably went silent before.